Several UI test classes each carry a private copy of the same helpers. One runs SQL against the program's database, creating it from the template if it is missing. The other opens a form modally and runs an action once the form is up. The copies have already drifted apart in signature and path handling. I want one shared version that every test uses, so that fixing or improving it happens in one place.

WSNameTests keeps a private Db path built with Ui.WinPath, plus a Sql function that copies the template Mitumori.accdb into place if needed and loads the query into a DataTable. It also has a WhileOpen helper that starts a 50 ms Timer, calls ShowDialog, and on the first tick runs the action and closes the form. RequestTests has near-identical copies, but its database path comes from its own Root field. ResultListTests has a Sub version of Sql that uses ExecuteNonQuery and its own WhenShown-style helper. DataUpdateTests calls DataLoad.Sql and DataLoad.WhileOpen. So there are several versions of the same idea. The one weakness all the WhileOpen copies share is that the first tick acts whether or not the form is visible yet.

I'm moving Sql, WhileOpen and a more general WhenShown into the shared Ui module. Sql returns a DataTable so that callers that only execute statements still work, and it takes its path from WinPath. WhileOpen becomes WhenShown with ShowDialog as the opener. The tick now returns early until the form is visible, which removes the race. In this file I only delete the private copies; the calls to Sql and WhileOpen should still bind through the module. I still need to check that nothing here referenced Db directly. I also need to check that RequestTests' Root resolves to the same file as the WinPath path, or its tests will look at a different database. The existing tests (saved names coming back, a blank box going off stage) are what should keep passing.